The view-model code spells out type names in full, such as System.Double, System.String and global::FenneFen.View, where the short names would do. This clutters otherwise simple code. It should read in the project's usual short form, and nothing should behave differently.

IsLessThanConverter converts Value to a double using the given culture. It parses Parameter with the invariant culture and returns whether the value is strictly less than it, so 5 with "5" gives false. ConvertBack throws NotSupportedException. Double, String, Type and NotSupportedException in it are written with a System. prefix, and other view-model files use global::FenneFen.View and global::FenneFen.Properties. Since the code lives in namespace FenneFen.ViewModel, View and Properties should probably resolve to the FenneFen ones. I still need to check that nothing under ViewModel shadows them, and that each file has the using directives the short names need, at least System for Type and NotSupportedException.

I'll switch to the double and string keywords and bare Type, but keep System.Convert.ToDouble qualified. Inside this class, a bare Convert would bind to the Convert method, not the System class. Behaviour must not change, including the exception when Parameter is not a string. A test should pin down that 4 with "5" is true, 5 with "5" is false, and that "2.5" still parses under a comma-decimal culture.